When a checkbox list scrolls and rows get recycled, the checked state of items gets corrupted. Reusing a row can write the previous item's state, or a cleared state, back into the data list. Check state should only change when the user actually taps a box.

In the row-binding code, a recycled CheckBox keeps its old CheckedChange handler, checkBox_Click, attached. The code then sets Tag to the new position, forces Checked to false, and sets it true if nData.CheckedValue is true. Only after that does it detach and reattach the handler. Each of those Checked assignments can fire the still-attached handler. Because Tag already holds the new position, the handler probably writes the temporary false into the new item's data. That would lose its checked state before it is restored. The existing comment claims the state is set before the handler is reattached, but the handler was never detached first.

The fix is to unsubscribe checkBox_Click before touching Tag or Checked, then subscribe once afterwards. I move the comment to match. Detaching once keeps the single-subscription guarantee the -= then += pair already gave. A test should bind a recycled row that was checked to an item that is checked, and one that is unchecked to an unchecked item. It should confirm that neither item's CheckedValue changes during binding and that a later user toggle still updates the data.